The custom button dialogs (two, three, four and five buttons) each hard-code the 6-pixel gap between and before their buttons as a bare number in their placement code. That spacing should come from one shared value that every dialog uses. Then the dialogs stay visually consistent, and anyone changing the gap can do it in one place instead of hunting down scattered literals.

In the five-button dialog's constructor, customButton1 sits at X = 6, and each later button sits at the previous button's X plus its Width plus 6. The comment works this through for 90-pixel buttons: 6, 102, 198, 294, 390. The four-, three- and two-button dialogs repeat the same pattern with the same literal 6. Nothing ties those sixes together, so the spacing can drift if one dialog is edited and the others are not. I want every placement to read the gap from a single named value, ButtonsCustom1.BetweenButtonsSpace, and I'll make the same substitution in all four dialogs. Keeping it as one constant is simpler than giving each form its own field or a shared layout helper. The arithmetic and the Y coordinates (buttons 3 to 5 still take customButton2's Y) stay exactly as they are.

One loose end: this.Width is still computed with literal margins (+36 here, and +30, +24 and +18 in the smaller dialogs). These equal the number of buttons plus one, times 6. If the shared gap ever changes, those margins will no longer match the button positions, so that width calculation still needs a look. A test should check that with the gap at its current value of 6, the five-button dialog places its buttons at 6, 102, 198, 294 and 390 for 90-pixel buttons. It should also check that each smaller dialog's button X positions stay the same as before.